The graph window's animation can be played on screen, but there is no way to keep it as a movie file. Users who want to show a profile or other animation in a presentation or send it to someone have to screen-record it themselves. File > Save Movie should step the active graph's animation from start to finish and write every step as a frame of a video, in a format the user chooses (for example AVI or MP4). The video should play at the animation's own speed, and making it should report progress and be cancellable.

The form already has the pieces for animation. There is a trackbar, trkAnim, whose value selects the time step. There is an awaitable trkAnim_ValueChanged that redraws the graph for the current value, and there are tbAnimPauseClick, ResetAnimation and AnimTimer. CheckAnimationBMDSeries probably checks that the graph can be animated. What is missing is a menu handler and a routine that captures the frames. I don't want to capture the screen with the timer running, because frames could be skipped or doubled. Instead I pause the animation and reset it. Then I drive trkAnim myself: start at Minimum, await the redraw, save ActiveGraphTab.Zed.MasterPane.GetImage as a numbered PNG in a temp folder, and move forward by SmallChange, clamped to Maximum. The loop stops once the value reaches Maximum, so the last step is always captured even when the range is not a whole multiple of the step.

Turning the PNGs into video I hand to clsMovieMaker, which probably runs ffmpeg. I pass it the frame folder, a progress reporter and a cancellation token taken from the form's Cancellation. The frame rate is 1000 / AnimTimer.Interval, so the movie plays at the speed the user set. The temp folder sits in a Using block, so the frames are cleaned up even when something throws. The menu handler is Async Sub and catches everything into frmError, so a missing ffmpeg or a bad path shows an error and does not crash the app. I make SaveMovie Friend so a test can call it without the dialog.

Awaiting inside the test harness is the awkward part. The harness installed WindowsFormsSynchronizationContext, and under Mono that context may post continuations to the thread that first created a control, which can belong to a finished test. I have to swap in a simple queue context that the pump loops drain, and turn off AutoInstall while the test runs. The test should animate a profile one day per step from Jan 2 10:00 to Jan 20. It should assert that trkAnim ends at Maximum, and use ffprobe to check that the file is a video with exactly 19 frames and a nonzero width.